When a sale voucher is exported as Tally-style XML, its amount is not checked, and whole-rupee test data would hide fractional values being lost or badly formatted. The exported AMOUNT should carry paise exactly, in one fixed four-decimal form, so that a sale of 300.50 reaches the accounting side as 300.50 and not a rounded or locale-dependent figure.

The existing test posts a credit sale of Jowar with Amount 300, Quantity 10 and Rate 30. It then checks the exported voucher for NARRATION, PARTYLEDGERNAME and LEDGERNAME, but never for the amount. A whole number like 300 also looks the same whether the exporter truncates, rounds or formats with the current culture, so a paise problem could slip through. I am moving the data to 300.50 and setting the rate to 30.05 so that quantity times rate still equals the line Amount and TaxableAmount. Otherwise a validation step on the server might reject the sale or recompute the figure.

The new assertion pins the exact text 300.5000. That means the export code, which is elsewhere and still needs a look, probably has to format amounts with a fixed four-decimal pattern and the invariant culture rather than the default decimal ToString. A comma decimal separator or a dropped trailing zero would break the match. I only assert the positive form seen in the voucher. I do not assert how debit and credit signs are written.